When a tool window is added to a site's ToolWindows collection and then opened, it should appear at its default place: docked in the site's primary dock host on its DefaultDockSide, beside the workspace, and not activated. Today, adding a window to the collection does not make it part of that site. Separately, activating a document should select it in its container, give it keyboard focus and make it the site's primary document. This needs test coverage.

Right now ToolWindows and DocumentWindows behave as plain collections. A window put into them this way never gets its DockSite set. A later Open() then has no site to dock into, so a window that is new to the site cannot land at its default place. My fix is to have the DockSite constructor listen for CollectionChanged on both registries. New items get DockSite set to this site. Removed items have it cleared, but only if they still point here and are no longer in either collection. That guard matters because a Replace or a re-add must not orphan a window. I do this in the collection handler rather than only in the site's register method, since users add to the collections directly.

The test adds an Output tool window with DefaultDockSide Right and a TextBox as content, then opens it and runs the dispatcher jobs. It checks that the window is open, that its container's nearest SplitContainer is the child of PrimaryDockHost, that the container's left edge is at or past the workspace's right edge, and that the window is not active. It then activates Doc2 and checks that Doc2 is the selected window, holds keyboard focus and is PrimaryDocument.